When a tile's material is changed in place, its walkable flag stays as it was for the old material. A glass tile also stays on the Roof sorting layer after it becomes something else. Changing material should update walkability and drawing layer to match. The starting storage counts should also reliably appear on the canvas, whatever order Unity starts objects in.

Right now update_tile copies only the material from the incoming Tile onto the existing tile, then redraws the sprite. The Tile constructor derives walkable from the material, so the incoming object already holds the correct value. The existing tile just never receives it. I'll copy walkable across along with material, because the existing tile is the one other code keeps references to. Replacing the object would break those references. The sprite side has a related problem: TileHolder moves glass to "Roof" and never resets the layer. So it should first restore the layer the emptyTile prefab uses, then apply the glass override.

Separately, MapController.Start calls changeAmount on the storage controller, which depends on a canvas reference StorageController finds in its Start. That only works if Unity happens to start StorageController first. Moving that lookup to Awake fixes it, since every Awake runs before any Start. A test should turn a tile from wood to glass and then stone. It should check that the sorting layer goes Roof and then back to the prefab's layer, and that walkable follows each material.